In the data mining view's print preview, two things go wrong. First, after a user accepts the column editor once, later changes to the column checkboxes have no effect: the preview keeps the old edited layout and never picks up the new selection. Second, when a decimal, integer or date column contains a null in some row, that value is treated as text, which shifts the text slots for that row so values land under the wrong columns. The preview should always reflect the current column selection and keep every value in its own column's slot, nulls included.

PreviewPrint classifies each cell by calling GetType on the value in Rows[i][j] and comparing the name against System.Decimal, System.Int32 and System.DateTime. A DBNull value is none of those, so it falls through to the text branch. That consumes a text slot and leaves the numeric or date slot unfilled, so every later text value in that row is written one slot off. The column's declared DataType is the same for every row, so classifying by ds.Tables[0].Columns[j].DataType keeps a null in its proper slot and keeps the slot assignment identical from row to row. The per-type caps (after the 15th decimal, and the checks on intIField and intDField) stay as they are. Only the source of the type changes.

The stale layout comes from boolColumnSettings. Once the column editor returns OK, it is set to true, and PreviewPrint then skips rebuilding tempReportStructSwap and arColumns for good. The checkbox handler sets boolChange but never clears boolColumnSettings, so a new selection never reaches the preview. The simplest fix is to reset boolColumnSettings to false in that handler. That way the next preview rebuilds from the current selection, and the editor's edits still persist until the next toggle. I could instead rebuild every time, but that would throw away the user's edited layout on every preview, which is what the flag exists to prevent. I'll adjust the comments near the flag and the rebuild guard to say the layout is kept only until a checkbox changes.

Resetting the flag opens another path. Code in the column editor's load copies values from tempReportStructSwap into ReportStructColumnSettings by index, and it loops over ReportStructColumnSettings.Length. If ReportStructColumnSettings has not been populated in a given sequence, that loop dereferences null. Adding a null check to the loop condition makes it skip cleanly. That code also assumes tempReportStructSwap is at least as long as ReportStructColumnSettings. A rebuild driven by a changed selection could probably alter those lengths, so that assumption still needs a look.

For edge cases: a column that is entirely null now still gets its typed slot. Columns of other types, such as Int64 or Double, still go to the text branch as before. Whether that is intended probably deserves a separate check.

Tests should cover several cases. A dataset with a null in a decimal column between text columns should show the text values in their correct columns. The sequence of accepting the editor, toggling a checkbox and previewing again should show the new selection. Previewing again without a toggle should keep the edited layout. Opening the editor when ReportStructColumnSettings is null should not throw.